The separable Gaussian blur exists twice: once in the grayscale bitmap's `Blur` and once in the Gaussian blur effect. Both copies build the same kernel and run two passes. They can drift apart, so a fix or a tweak to border handling in one would not reach the other. I want one blur routine shared by both, with the grayscale bitmap's results unchanged for every border mode and border value.

Today `Blur(int radius, GaussianBlurBorderMode mode, byte? borderValue)` rejects a negative radius with `ArgumentOutOfRangeException` and returns early for zero. Otherwise it builds a kernel with sigma = max(radius/3, 0.5) and copies the byte pixels into a float array. It runs a row pass and then a column pass, swapping buffers between them. Past an edge, Wrap folds the index back modulo the length. In other modes, a `borderValue` contributes its value with the kernel weight, and a null `borderValue` leaves those taps out, since each sum is divided by its own weight total. The effect repeats the same kernel and two-pass idea inside its own `Pass` over a `float[4, w*h]` array.

I'm moving that loop into a single internal routine that blurs one float plane in place, taking width, height, radius, mode and an optional float border value. Working on one plane fits both callers: the effect can split its premultiplied channels into four planes, and the bitmap already has a single float plane. The `byte?` border value converts implicitly to `float?`. I'm not routing the effect through the bitmap class, because that would force byte rounding on intermediate channel data.

The bitmap keeps its copy-in and round-and-clamp-out steps. Radius validation moves into the helper, so a negative radius still throws. A zero radius now allocates the float copy before returning, which is wasteful but leaves the result unchanged. Tests should check that output is the same as before for Wrap, for a border value, and for the omitted-border case, at several radii including 0. They should also check that a negative radius still throws.